The field properties of the Saver class all compute the field address through a throwaway `(void*)` cast before the `(byte*)` and `(IntPtr*)` casts. This covers `_currentSaveData`, `_lastStageSaver`, `_saveScope`, `_stageDataCache`, `_permanentStageData`, `_gameTimeSaver`, `_checkPointGateway`, `_itemSaver` and `_itemShortcutLoader`. Related classes such as ReloadSceneTool, NewGame and OpenSettingsButton have the same clutter. The extra casts add no meaning and make each long line harder to check. I want these accessors to read cleanly and the same way across the codebase, with no change to how any field is read or written.

Each getter in Saver gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. It adds the offset returned by `il2cpp_field_get_offset` for that field's `NativeFieldInfoPtr`, then dereferences the slot as an `IntPtr`. A zero value becomes null. Any other value gets a new wrapper, such as `CurrentSaveData`, `ISaveScope` or `IItemShortcutSaver`. Each setter computes the same slot address and passes it to `il2cpp_gc_wbarrier_set_field` together with `Il2CppObjectBaseToPtr(value)`. Today every one of these address computations runs through an intermediate `(void*)` before reaching `(byte*)` or `(IntPtr*)`.

Nothing is broken at runtime. The problem is noise. Every accessor repeats the same double cast twice, once in the getter and once in the setter. Checking the field name and the wrapper type on these long lines is harder than it should be. I want to drop the `(void*)` step so that the `IntPtr` is cast directly to `byte*` for the offset arithmetic and directly to `IntPtr*` for the dereference. I expect the compiler to reach the same pointer conversion through `IntPtr`'s explicit conversion. The build will confirm that each rewritten expression still resolves.

There is an alternative already in the codebase. OpenSettingsButton adds the offset straight onto the `IntPtr` with `+ (int)...` and never goes through `byte*` at all. I could switch Saver to that form, or pull all of this into a shared helper. I would rather keep the `byte*` arithmetic here, because Saver, ReloadSceneTool and NewGame already use it. The smallest edit per line is easier to review and leaves each file's structure alone. A helper would touch far more than the casts and is better treated as its own change. In OpenSettingsButton I will make the matching cleanup in its own style: drop `(void*)` from the dereferences and from the `il2cpp_object_unbox` read, and add the offset onto the `IntPtr` directly in the setters.

For edge cases, the behaviour has to stay identical. The offset is still cast to `int` before it is added. The zero check still maps an empty slot to null. Reads still build a fresh wrapper each time, so callers should keep comparing by value. Setters still go through the write barrier, and `Il2CppObjectBaseToPtr` on a null value still stores zero. The existing comments about these points stay accurate and should stay as they are.

The same pattern appears in ReloadSceneTool, NewGame and OpenSettingsButton, and probably in other generated accessors across the project. I should search for the remaining `(void*)` casts on `IntPtr` and treat them consistently. I also need to look at the parts of NewGame and OpenSettingsButton further down, so that no accessor is left half converted.

A test should pin down that behaviour is unchanged for each property. After assigning a wrapper, reading the field should give a non-null wrapper whose underlying pointer equals the assigned object's pointer. Assigning null and reading again should give null. Two successive reads should agree on the pointer even though they are different managed instances. Running this against several fields of Saver would catch a slip in any single offset expression, such as a copy-paste mix-up of `NativeFieldInfoPtr` names.